In this HMI application screen, several local variable names are misleading or misspelled. The two distance action buttons that go on the button panel are called asteroid1 and asteroid2, which says nothing about what they are. The boolean that receives the hold state and then drives measuring mode is called meseable, which is unclear. I want these renamed to describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The setup code creates two ActionButtonDistance controls: one with the argument 120 and one with the default constructor. It docks both to the left and adds them to panel_btn, between the DisableSelectionImageButton state buttons. Naming them asteroid1 and asteroid2 suggests something unrelated to distance, so I will rename them distance_button1 and distance_button2. In the message handling branch for gen_ws_nr 3 or 1 with a MainHoldPreTripAction, a local bool starts as false. It is passed by ref to SetHoldState and later passed to SetMeasModeState when the binary input BI converts to zero. Because it carries measuring-mode state, measMode is the honest name for it, and it also matches SetMeasModeState.

These are pure local renames. Each variable is used only inside its own method, so no other part of the file or project needs changes. I have to rename every use: the Dock assignments, the Controls.Add calls, the ref argument, and the later SetMeasModeState argument. If I miss one, the build fails. I will leave the constructor arguments, the control order, and the BI condition exactly as they are. Since behaviour does not change, a successful build is the main check. A quick run of the screen to confirm the panel layout and the hold and measuring-mode toggling is a sensible sanity test.